Tidy up how each invoice line is built. Today the builder copies the product name, product code and unit code into throwaway local variables and then assigns those to the line. This adds clutter and separates the comment about the fixed unit code from the field it describes. The wanted result is a more direct line builder that produces exactly the same invoice line values.

In the invoice line builder, the loop computes the net and tax amounts. It then sets productName from sale.Name, productNumber from sale.Code and measuringName to the literal "EA" before constructing the ZatcaInvoiceLine. None of these locals is reused, so they only add indirection. The comment explaining that every line uses the same unit code sits above a variable rather than above MeasuringName, where a reader looking at the line would expect it. I am making the same kind of cleanup elsewhere in the plugin, folding single-use locals into their one use.

I will assign sale.Name, sale.Code and "EA" directly in the object initializer and move the comment onto MeasuringName. I am keeping discounts as a local because GetDiscounts does real work, and pulling it inline would make the initializer harder to read. The behaviour must stay identical. A test should build a line from a known sale and check that ProductName, ProductNumber and MeasuringName are unchanged. It should also check the computed sums and tax figures.